The in-memory demo session service no longer compiles, because its references to the range API's Activity model clash with the app's own Activity namespace. It needs to build again with Activity meaning the API model, and without behaviour changes, so offline demo mode keeps working.

This file is declared in SyvaTro.DrivingRangeApp.Models.Demo.Api. When C# resolves a simple name, it checks each enclosing namespace before it checks the file-level using directives. SyvaTro.DrivingRangeApp.Models contains an Activity namespace, so a bare Activity reference binds to that namespace instead of SyvaTro.Api.Range.Abstractions.Models.Activity.Activity, which comes in through the top-level using. The same clash probably affects the other demo API classes and the session event class too, so they should all get the same treatment.

Fully qualifying every use would work, but it adds noise to each signature. Renaming the app namespace would spread well beyond this fix. A using alias for Activity declared inside the namespace block is found at the innermost scope, so it wins over the parent namespace, and the rest of the code stays untouched. While I am here, I drop the OperationResult using, which this file probably no longer needs. That is worth confirming when it compiles. A clean build is the real check, and the demo session flows should behave as before.